When the scenes are built from code, the world map's horizontal scroll view and the three costume-shop scroll views (Unloved, Worthy, Superior) do not report when a finger starts or stops dragging them. The world map snapper and the character select controller both have drag-begin and drag-end handlers, but nothing in the built scene calls them. As a result, snapping to a page or costume after a swipe, and any behaviour that depends on knowing a drag is in progress, never happens. The built scroll views should notify their controllers when a drag begins and ends.

The builder adds a ScrollRect to the world map scroll object and attaches a WorldScrollViewSnapper, which it stores in sm.m_worldScrollViewSnapper. The shop screen gets three ScrollRects from CostumeScroll, one per tab. CostumeScroll only takes a parent Transform, so it knows nothing about the CharacterSelectController that owns these scrolls. Neither the world map nor the shop builder adds anything that routes pointer drag events to the controllers. The snapper exposes OnDrag and OnDragEnd, and CharacterSelectController exposes OnDrag and OnDragEnd too. They are probably meant to be wired up in the editor through an EventTrigger, and a scene generated in code never gets that wiring.

My fix is to add an EventTrigger to each scroll GameObject, with a BeginDrag entry and an EndDrag entry that call the controller's methods. Both places need the same setup, so I'll write one small helper, DragTrigger. It takes the GameObject and two parameterless UnityActions and ignores the event data by wrapping each action in a lambda. I pick EventTrigger over making the controllers implement IBeginDragHandler/IEndDragHandler for two reasons. It keeps the controllers unchanged. It also matches how the handlers probably look: parameterless methods. Their exact signatures still need a look, since the method groups must convert to UnityAction.

One side effect concerns me. EventTrigger implements every pointer interface, including the drag ones, and Unity's ExecuteEvents sends each event to the first GameObject up the hierarchy that has a handler. Because the trigger sits on the same GameObject as the ScrollRect, both components receive the events, and scrolling should keep working. I'd still check in play mode that dragging moves the content as before.

CostumeScroll needs the controller, so I'll change its first parameter from the parent Transform to the CharacterSelectController and take the parent from shop.transform. All three calls currently pass t. I need to confirm that t is shop.transform in BuildCharacterSelect, or the scroll views would move under a different parent. The shop is returned at the end and its other children are built under t, so this is likely, but I should check. The three call sites then pass shop instead of t. For the world map, I add the trigger right after the snapper is assigned so that sm.m_worldScrollViewSnapper is not null when its method groups are bound. Binding a method group on a null reference would throw at build time.

A test should build the world scene and check two things. The world scroll object and each of the three costume scroll objects should carry an EventTrigger with exactly one BeginDrag entry and one EndDrag entry. Invoking those entries should reach the right controller's OnDrag and OnDragEnd. The costume scroll views should still be parented under the shop and still contain their content objects with the HorizontalLayoutGroup spacing of 300.